The lobby's join-team command no longer builds against the current shared types. It still refers to the map format as a namespace and uses handshake and lobby state names that do not match what the lobby facade now exposes. Joining a team must compile again and keep its rules. Joining is refused while a handshake is running. In a freshly created lobby, the player's requested nickname or a map-forced name is used. Otherwise the team's stored name is used.

The command imports SongsOfConquest.Common.Map.MapFormat as if it were a namespace. MapFormat is a type; the battle level facade takes a MapFormat map. The nested map types therefore have to come in through a static import, the same way the other lobby files handle it. Validate rejects the request unless HandshakeState equals LobbyHandshakeState.Off. Build picks the nickname, and applies the map's ForcedNames, only when StateType is LobbyStateType.Lobby.

Those member names no longer fit. The idle handshake value is None, which the sibling lobby commands compare against. The "fresh lobby" state is probably LobbyStateType.New, as opposed to a lobby restored from a save, where teamState.StoredName applies. I am keeping every condition as it is and only renaming. Inverting a check or adding a new state would change who may join and when, and the task does not ask for that. The FirstOrDefault lookup on CurrentMap.ForcedNames by TeamId, and the null fallback to the requested nickname, stay untouched.

A test should cover four cases. A join during an active handshake is rejected with LobbyIsHandshaking. A join in a new lobby takes the request's nickname. A forced name for that team overrides it. In a non-new lobby, the join takes the stored team name.